The backing fields of the DescrArgs class, which holds the descriptor command's verbs, have single-letter names (b, c, d, e, f, g). These names say nothing about which verb each field stores, so the class is hard to read and easy to get wrong when editing. Each field should have a name that matches its property. Behaviour must not change.

DescrArgs exposes six verb properties, each marked with a Verb attribute: Create, Delete, List, Update, Get and Set. Each property is a plain get/set wrapper over a private field. The fields are named b through g, and the only way to map a field to its verb is to read the accessors. The letters follow the property order, but nothing enforces that, so a later edit could easily wire a property to the wrong field without anyone noticing. I will rename the fields to _create, _delete, _list, _update, _get and _set. That is an underscore prefix plus the verb name.

I am keeping explicit backing fields rather than switching to auto-properties. Auto-properties would read more cleanly, but other code might touch these fields, for example through reflection or members further down the class. Renaming keeps the structure and the attributes exactly as they are. The change is private, so the public surface and the Verb metadata stay the same. I still need to search the rest of the class and the project for any other use of the old names, including reflection by field name. Tests should confirm that parsing each verb still fills the matching property. In particular, get and set should populate Get and Set and not swap with each other.